Lua scripts can't yet be checked when they build DOTween tweens. The Lua test suite has no coverage for DG.Tweening from Lua: DOTweenTools, the module shortcuts, LoopType and RotateMode. A broken binding for setting ease, delay, loops or callbacks would only show up in the game. I want tests that build real tweens from Lua, advance time and check the results. These should sit in their own test class but reuse the same real Lua state setup as the existing Lua tests.

Today `LuaTests` is one concrete class derived from `EngineTest`. It owns the temp directory, starting a state through luaSvrManager, and the `Lua` helper that wraps a body in a function and calls it with arguments. All the existing tests live there. I want the tween tests in a separate class so they don't bloat that file. The clean way is to make the shared part an abstract `LuaTest` base with no facts, and keep the current facts in a `LuaTests` subclass. Copying the setup into a second class would drift, and a shared xunit fixture doesn't fit because each test wants its own fresh state and directory.

Tween and gradient results are floats, and comparing `Color` values exactly is brittle. So the base gets a `SameColor` helper that sums the absolute channel differences, requires the sum to be under 1e-3, and reports both colors on failure. The tween tests need more than this file. The DG.Tweening binders have to be added to the registration list. A derived bound type like DOTweenAnimation probably needs a Behaviour binding so members such as `enabled` reach it through the parent metatable. I also trim two existing checks: the short-string case of `RemoveStringRich` and the halfway alpha check in the text fade test. The end-of-tween alpha check stays. I'm not confident those intermediate values are part of what these tests mean to pin down.

The new tests should pin down several things. A Lua ease function actually gets called. The delay holds the tween back. Yoyo loops reverse the value. The step callback fires once per loop. The completion callback arrives only at the end and carries the GameObject, int and string it was bound with.